The console menu's input handling is padded out with the same write-a-prompt, read-a-line pattern over and over. Removing a user, generating a week of presence and exporting presence to Excel each spend several lines and throwaway locals just to collect answers. I want these menu actions written compactly, with the prompts, their order and the resulting calls staying exactly as they are today.

Right now case 5 prints "Enter User Id: ", stores the answer in userId, builds a UserConsoleUI into userConsoleUI and calls RemoveUserById. Case 10 collects three answers into firstClass, lastClass and groupId, plus one inline read, before calling GenerateWeeklyPresence. Case 13 reuses groupId and then reads a file path for ExportPresenceToExcel. Each prompt is a Console.Write followed by Console.ReadLine. I'll put that pair in one small static method in this class that writes the prompt and returns the line, and call it inline as each argument.

Doing it inline only works because C# evaluates arguments left to right. That keeps the prompts in the same order as today: first class, last class, group id, date, and group id before file path. The leading "\n" on the first prompt of each case stays. Console.Clear before each case and the Console.ReadKey after the switch are untouched. ReadLine can still return null, and that passes through just as it does now. Once case 5 constructs its UserConsoleUI directly, the userId and userConsoleUI variables may no longer be used anywhere. I need to check the other cases before deleting their declarations. A test could redirect Console.In and Console.Out, feed lines for cases 10 and 13, and assert that the prompts appear in order and each value reaches the matching parameter.